The job test classes still describe themselves by job numbers. Summaries say things like "jobs 14-28", and region headings read "14 Status summary" or "28 Runsheet hours and reportable costs". A reader who doesn't know that numbering can't tell what a test class or section covers. The summaries and region names should say in plain words what area each one tests, such as consignments, manifests and runsheets. That way the tests explain themselves and don't depend on a numbering outside the code.

Right now the class summary of EntryCallsMoreTests says it covers the entry calls of "jobs 14-28" that write rows or change state and that no other test runs. Its regions are named by number plus topic: 14 Status summary, 17 Auto allocation waiting, 21 Additional services and dangerous goods, 23 Taxi distance and time, 26 Manifest link consignment, and 28 Runsheet hours and reportable costs. The numbers only mean something to someone who has the job list. The topics after them already describe the sections well.

So I'll drop the numbers from each region name and keep the topic words as they are. The summary needs more care. Once the range "jobs 14-28" is gone, it still has to say what the class covers. Going by the regions, the work is about consignments, manifests and runsheets, so the summary will name those and keep the rest of the wording unchanged. I could keep the numbers next to the topics, but then two naming schemes would have to stay in sync. I'd rather have one scheme that reads on its own.

This is comments and region names only, so no behaviour changes and no test needs to pin anything down. The same numbering shows up in the sibling classes. InvoiceBillingCallsTests has "jobs 32-36" and "Job 32: maintain invoices", and EntryCallsLaterTests has "jobs 46-48, 59 and 60". Those get the same treatment so all the files read consistently. Other test files probably carry job numbers too and still need a look, so I'll search the test project for leftover "job" numbering.